The Active Directory browser dialog in the worklist admin forms leaks native resources. Each time it is initialised or its tree is filled, image lists and directory entries are created and never released. Opening and using the dialog repeatedly should not keep accumulating these unmanaged handles.

During setup the code disables btnOK and then assigns a fresh ImageList to m_imgADIcons, loading the AD folder icons into it. If setup runs more than once, the previous ImageList is dropped without being disposed. The tree-filling routine works with a root directory entry and with child DirectoryEntry objects. When a child qualifies for expansion, the code adds a dummy node built from AD_DUMMY_NODE plus a Guid, and the entry probably stays attached to the tree node for later use. When a child does not qualify, the entry is simply abandoned. The root is never disposed either.

I plan to dispose any existing m_imgADIcons before creating the new one. I will add an else branch that disposes dirEntry when it is not kept. I will also dispose root in the finally block, after tree.EndUpdate(), so it is released even when an exception is caught. Entries kept on nodes should not be disposed here, but I still need to confirm that they are released when the tree is cleared. Tests should confirm that expanding nodes still works and that repeated initialisation does not fail.